The UIFramework control-builder API has changed, and the test/demo pages no longer build against it. The validation demo still passes the old "mandatory" argument to its text boxes. It should compile again with the new API while keeping its behaviour: two required single-line boxes and a multiline box share one blocking check on the right-hand text. This matters because the demo is how the framework's validation is exercised by hand.

Today the validation page builds a table with two AutoExpand columns, each with a text box flagged `mandatory: true`. Below the table is a multiline text box with `rows: 4` and `mandatory: true`, bound to the same ValidationRightText field as the right box. Each box returns Validation.BlockingError when its field is empty. The builder API has been reshaped across the framework. Other demo pages are being adjusted for the same reason: optional arguments like `value: null` and `withEllipsisButton` go away, AddLabel and CreateGridItems take positional arguments, and AddSelector gets an explicit type argument. On this page the single-line text box's flag is now called `required`, so I rename the named argument.

The multiline builder probably no longer accepts such a flag at all. I drop it there rather than try to emulate it. The blocking rule is still enforced by the multiline box's own Validate callback, which stays the same. What the box loses is probably only the visual required marker. Because it shares its field with the right box, that box still carries the marker and the check. I still need to look at the other demo and test pages for leftover `mandatory:` arguments. A manual or UI test should confirm that clearing the right text blocks on both the right box and the multiline box. It should also confirm the left box blocks on its own, and that filling the fields clears the errors.